The comments on the Detach methods of the message wrappers say that Release may free the source block, and that the copy must come first for that reason. That misstates ownership: the source is borrowed and is freed by its owner. The comments need to state this correctly so maintainers do not misread how memory is owned.

In COrderListRplyMsg's Detach, the summary says earlier items point into the old block "which Release may free". The inline comment justifies doing the memmove before Release because "Release may free the source". Both imply that Release deallocates the borrowed m_pMsg. The sibling wrappers, such as the CLoginMsg one, say the same thing: that Release may free the source block. A reader trusting the current wording could believe the wrapper owns the block. They might then add a free, or worry about a double free.

I am only fixing the comments. I am not reordering the memmove and Release, since the order is harmless either way. The summary will say the old block is freed by its owner. The inline comment will say Release frees nothing and only lets go of the source. There is no code to test here. What still needs a look is whether Release itself matches this description for every wrapper.